Several test classes each build their own payable fixture by hand-writing the same pair of inserts into CTBaseData and CTCommissionPayables. The copies have already drifted: some set BaseDataID explicitly, some take the latest base data row, and revenue, rate, amount and state differ from one to the next. Any schema change to these tables means editing every copy. The tests should seed a processed 202612 payable and its base data line one shared way, so fixtures stay consistent and there is only one place to maintain.

In this status-transition test class, a private Payable(id, invoiceID, state) inserts a CTBaseData row and a CTCommissionPayables row. The id is written straight into BaseDataID. Sales rep 1, revenue 100, cost 50, commissionable 100, rate 0.1 and amount 10 are all hard-coded. Other test classes carry near-identical helpers with different signatures. The payables tests already have a four-argument version taking invoice, sales rep, amount and state that reads the base data id with MAX(BaseDataID). I am moving that version into TestDb as a public static method and deleting the local copies, including the hand-rolled loop in the commission reps test.

I pick the four-argument form because it covers every caller. The rep matters for the eligibility-group test, amount matters for the payables views, and state matters everywhere. Using MAX(BaseDataID) instead of a caller-supplied id removes the risk of clashing ids, so this file no longer passes 1 and 2 as base data ids. The two calls here become invoice 1 and invoice 5, both for rep 1 with amount 10 and state Unknown. The comments about paid-in-full and open invoices still apply.

The fixture values do change here: revenue 1000, cost 500, commissionable 1000, rate 0.05, description 'Line'. Only the amount stays at 10. The transitions probably depend on invoice payment state and not on revenue, but that needs a check. The State helper looks rows up by PayableID, so payables 1 and 2 must still follow insertion order after TestDb.Reset. The existing assertions on Eligible and the later states should keep passing unchanged.